Several interface declarations in the CCPROJECTLib interop code are confusing to maintain. ICCBase and IResTranslations have no Guid and are not ComImport. Yet the CCBase and ResTranslations interfaces built on them still carry a CoClass attribute, which suggests that `new CCBase()` or `new ResTranslations()` would create the COM class. It does not. The _ICCFileSystemEvents dispinterface also gives no hint of where its IID and DispIds come from. I want these declarations to say honestly what they are and how far they can be trusted, so no one relies on behaviour they do not have.

Today ICCBase and IResTranslations are declared only with InterfaceType(InterfaceIsDual), with no Guid and no ComImport. Their members match CCBaseClass and ResTranslationsClass. The coclass interfaces CCBase and ResTranslations derive from them, and each is marked with CoClass(typeof(CCBaseClass)) or CoClass(typeof(ResTranslationsClass)). The C# compiler only honours CoClass for `new` on an interface that is also ComImport. On these two, the attribute does nothing, yet it reads like the real coclass pattern used on the neighbouring declarations such as CCCollection and Resources. The IID is not known for either interface, so I cannot just add ComImport and a Guid. That would claim a contract I cannot back up. I am dropping the CoClass attribute instead, which leaves CCBase and ResTranslations as plain interfaces. I am also adding a summary on ICCBase and IResTranslations. It says their members follow CCBaseClass and ResTranslationsClass, and that because the IID is unknown they are not ComImport.

_ICCFileSystemEvents is different. It is ComImport with a Guid and is an IDispatch interface. That Guid is the one its event provider looks up, and its DispIds follow the order of the sink helper's methods. I am documenting that too, so anyone who later finds the real declaration knows which values to check first.

The same pattern appears in the BraraDor declarations (IDatabase and Database, plus several event dispinterfaces), so I am treating them the same way for consistency. Other files also change. Any code that does `new CCBase()` or `new ResTranslations()` would not compile either before or after this change, so probably nothing relies on it. Still, I should grep for casts or constructions through these names. A useful check is a reflection test. It should assert that CCBase and ResTranslations carry no CoClassAttribute, and that _ICCFileSystemEvents keeps its Guid and its IDispatch interface type.